The simulated RFID reader does not clearly tell "no tag present" apart from "blank tag". A missing tag file should mean no tag is on the reader, so reads such as the PU serial report failure (-1) instead of quietly acting on an empty tag.

The tests currently rely on the tag file under tagFile simply being there, or being treated as usable, without ever creating it. Dispose deletes it, but nothing writes it up front. The last test deletes the file and then expects -1 from ReadPU_Serial on the reader it already holds. I want the reader side to treat a missing file as "no tag" and an existing file as the tag's memory. The reader code probably checks this when it is opened, not on every read. So the tests need a blank tag in place before each one runs: a constructor that writes 8192 zero bytes to tagFile, matching the Dispose that removes it.

Because the presence check probably happens at open time, the no-tag case should be checked on a freshly opened reader (OpenReader) after the delete, not on the earlier rfid instance. That pins down the behaviour users will see: no file at open means ReadPU_Serial returns -1. The blank-tag case, where a serial that was never written also gives -1, stays covered by the assertion just before the delete. I still need to look at how the reader handles the file vanishing between reads, and whether other tests assumed the file was created implicitly.